In the staff-link form, when I type a link into the grid and commit it with Enter, the grid moves me to a fresh row. If I then click Save, that untouched blank row should not count as a link. I want exactly the link I entered saved, a single success message, and the reopened form showing just the real links.

When Enter commits the last row, the grid's key handling adds a new DataRow to view.Table and moves the current cell onto it. On .NET the new row only becomes a data row once the user types into it. On Mono, which the grid detects with IsMono, this empty row is already in the table. When focus goes to the Save button, the row probably gets saved as an empty link or trips the form's validation. Filtering blank rows in each form's save would mean repeating that in every form. I would rather have the grid clean up after itself. It should remember the row it added and that row's values when added, so defaults still count as no input. It should remove the row on Mono when the current cell moves to another row (but not the new row) or when focus leaves the grid. It should also not add a second row when Enter is pressed on a row that is still empty.

The test should pin down the real user flow. It picks user 1001, fills UserJobsCode and StaffCode in the new row, and commits with ProcessDialogKey Enter. It then selects the Save button so Leave fires, and clicks Save. The messages must be exactly "员工关联保存成功。". Reopening with F_PC_0602(5, "1001") must list only the two expected links, with no empty entry.